When a composer copy fails while a duplicated script's finish is being handled, the duplicate composer saga has already discarded its remembered state. A retried DuplicateScriptFinished then cannot complete the copy, and the duplicate composer is never made. A failed copy should be recoverable by handling that event again.

In the handler for DuplicateScriptFinished, the saga runs the copy and gets copyComposerResult. It then calls _entityWriter.DeleteAsync(entity) on the remembered saga entity, and only after that checks copyComposerResult.IsSuccessful and throws ToCopyAsyncException. The existing comment admits the cost. When the copy fails, the exception comes after the entity is already gone, so a redelivered DuplicateScriptFinished has nothing to look up and the failure is permanent. The fix is to reorder the steps: throw on failure first, and delete the entity only once the copy has succeeded. I'll update the comment to match. Deleting in a finally block or catch would not help, because the whole point is to keep the entity when the copy fails.

The follow-up step that marks the copied composer as finished stays after the delete, so it still runs only on success. If that later step fails, the entity is already gone. That is beyond this fix. A test should wrap IAggregateRepository so the first composer copy fails, feed DuplicateScriptFinished twice, and assert that the duplicate composer exists after the second pass.